The method that sets up the real-time ZedGraph curves on the Giant622 control is misspelled as InitZegGraph, as is its counterpart on the Giant520, Giant521, Giant522 and Giant204 controls. The typo also appears in every comment that refers to the method: call sites in the load handlers, the timer tick handlers and the scale-window notes. Searching for "ZedGraph" does not find these methods, and the mismatch with the library's name looks careless. The spelling should be corrected consistently in all of these controls. The behaviour of the curves must not change.

Today the Giant622 control calls InitZegGraph from its load code, under the region that registers the other supplementary controls. That method builds the panes and the one curve per pane that the tick handler reads through CurveList[0] and IPointListEdit. It also stores tickStart and sets the 0..10 X range that the scrolling code relies on. The load code then turns timerRealtime off again and hides the curve group box. Nothing is broken at runtime. The issue is only the name: "Zeg" is a typo for ZedGraph, the library that supplies zedGraphControlChnl0 and GraphPane. The same typo appears in the Giant520, 521, 522 and 204 controls.

Since the method is private, I will rename it to InitZedGraph, not add a wrapper or alias. The only callers should be within each control's own class. A plain rename keeps a single name, where an alias would leave two. Keeping the names the same across the five controls also matters, because the files are clearly maintained in parallel. Fixing only one would make future grep-and-compare harder.

Comments carry the old name too, and they matter as much as the code here. Several explain coupling: the timer is enabled in the init method and disabled by the load handler; the 10.0 window width must match the range set in the init method; tickStart is set there. I'll update each of those references so they still point at the real method. I'll also scan each file for any remaining "InitZeg" text, such as stray comments and the designer files. If a reflection- or string-based lookup used the name it would be a problem, though I don't expect one for a private initializer; it still needs a quick search to be sure. The Chinese summary comments stay as they are.

There is no behaviour to test beyond the build. The project must compile with no leftover references to the old name. Opening each control should still show the same sequence: the curves are initialised, the timer stays off until communication starts, and then points scroll with a 10-second window.